Two Feedback instances with the same message, error id and field-error dictionary compare as equal but can produce different hash codes. That breaks hashing-based collections and violates the Equals/GetHashCode contract. Equal feedback values should always hash the same.

Feedback equality already treats the field-error dictionary by content. Two separately built dictionaries holding { name = required } count as equal, while a different value for "name" makes the instances unequal. The hash code probably still draws on the dictionary's reference identity or uses a default object hash, so equal instances end up with different hashes. I need to look at the current GetHashCode to confirm this. The fix is to compute the hash from the dictionary's contents, the same way Equals compares them. Because dictionary enumeration order is not guaranteed, the combination has to be order-independent, for example by XOR-ing or summing the hashes of each key/value pair. A null dictionary must hash consistently with an empty one if Equals treats the two as equal.

Derived types like Feedback<int> already compare unequal to a plain Feedback. The hash for those can stay as it is, since unequal objects may share a hash. The test should pin down that two independently constructed instances with equal content have equal hash codes. It sits next to the existing equality assertion, so it checks exactly the same pair that Equals already accepts.